Several business-logic methods in the Android web service assign a result to a local variable only to return it on the next line, for example `bool trans = true; return trans;`. This adds noise and makes the methods harder to read. Returning the values directly tidies the code without changing behaviour.

In this file, the position lookup calls `objDb.getPosition(myCommand, document_position_id)` and stores the result in `resp` before returning it. Two transaction helpers each set `bool trans = true` and then return `trans`. None of these locals is used again, so they only add a line and a name. Returning the expression directly gives the same result. The `using` block around the connection still disposes it on return, so the lifetime of the connection and command does not change.

Sibling business-logic files have the same habit, so I apply the same cleanup there: the `KeyValuePair` return, the `deleteDocument` and `closeDocument` results that only feed an `if`, and the allocation lookups. I fold them in as well for consistency. This is a refactor, not a fix, so no new test is needed. The existing tests should still pass, and a compile plus the usual service tests should be enough to confirm that behaviour is unchanged.